In the team dialog, picking or dropping a unit does not update that unit's card to show it as picked or free. The attack score also does not follow the team: when the list is built the score is reset to zero and nothing adds to it, and adding or removing a member does not change it either. On top of that, saving a team for the daily dungeon (INFINITY) or a special dungeon only closes the dialog, so the player has to tap enter again. The card marks and the score should always match the current team, and saving from those dungeons should go straight in.

Right now the list-building routine clears the grid, teamUnitList and unitOrderList, sets attackScore to 0, and creates a UnitItemStage or UnitItem card for each unit. Each card is initialised with its arrange state, but the dialog keeps no reference to it. The add and remove paths only change teamUnitList and the mercenary flag and then call refreshLabels. So after a pick, the card still shows its old state, and the score label shows a number that is never summed from the members. The "teamsave" reply handles STAGE by sending requestok_stagecheck to the parent. Every other team name just closes the dialog.

The cause is simple: once the loop ends, the dialog cannot reach a unit's card. I will keep a map from server id to card. It holds Component, because there are two card types, and markCard and battlePointOf cast to whichever type it is. I considered rebuilding the whole grid on every pick, since the routine already exists. I rejected it because it destroys and re-creates every card, resets the grid, and repeats the stat work for each unit on each tap. Searching gridObj's children by name on every pick would also work, but the names are just index prefixes, so the map is clearer. The loop already has serverid and isInTeam for each unit, so filling the map and adding the starting score there costs nothing. The map must be cleared together with the other lists, so that it never points at destroyed cards.

For the score I will use the battle point from the card's own common model. That is what calculateUnitStat produced for the card, so the total will agree with what the cards show. It also means the number added on a pick and the number taken away on a drop are the same, as long as the common model does not change in between. The add path receives a token and the mercenary flag but no server id, so it has to read "serverid" from the token. The remove path already has serverid. The two card types mark the state in different ways: UnitItemStage.setArrange takes 1 or 0, and UnitItem.changeArrange takes the inverse bool. I still need to check that changeArrange(!picked) really means "shown as picked" in UnitItem.

For edge cases: a unit with no card, such as a member that is not in this grid, gets no mark and contributes 0. That keeps add and remove balanced. A card whose common is null also contributes 0. For teamsave under INFINITY or any name starting with SPECIALDUNGEON, I will save parentObj in a local before close(), because close probably tears down the dialog's state. Then I send joinButtonClicked for INFINITY and startDungeon otherwise, with DontRequireReceiver so that a parent without that handler is harmless. STAGE keeps its path, and every other team still just closes.

A test should open a team dialog and check that the score label equals the sum of the in-team cards' battle points. It should then pick a free unit and check that the card is marked and the score rises by exactly that unit's battle point. Dropping the unit should restore both. Another test should save the team from the daily dungeon and a special dungeon, and check that the dialog is gone and the gate or the floor has started.